The pak and chunk-index code is hard to read. The pak magic number is a bare literal repeated in the reader and the writer. The chunk ID record is named `firstItem`, and `Pak` has unclear locals like `num45`, `num168` and `i2`. I want meaningful names and one shared magic value, so the two sides cannot drift apart. Behaviour must stay the same.

Right now `Pak.CreatePak` declares a local `PakMagicNumber = 0x5A6F12E1`. It compares that against the int read 44 bytes from the end to decide `Spacer`. The writer in this file writes the same value as a separate hex literal, `0x5A6F12E1`, before the version 3 and the index offset and length. If someone edits one of these and not the other, the packs we write stop matching what we read. So I'm moving the value into an `internal const` on `Pak` and referencing it from both places. I'm keeping it `internal` rather than public because nothing outside the assembly needs it. Because it is still a 32-bit int, `writer.Write` produces the same four bytes.

The record read per entry before the `BlockAllocation` array is a 64-bit chunk hash plus four flag bytes, so `firstItem` becomes `IoChunkId`. Every constructor call needs updating, including the loop here, and I should probably search for any other users. In `Pak`, `num45` is the mount point length used to detect AES, `num168` is the entry offset, and `i2` is the chunk counter. I'm also dropping the unused `new MemoryStream()` initial value for `fileData`. I need to check that every path assigns it before use, or the compiler will complain. A round-trip test (write, then read, then compare the entries) should confirm the output is identical.